The room's monitor/broadcast startup code no longer builds against the current audio engine API. It calls StartBroadcast with a parameter name and checks an AudioBackendKind member that probably no longer exist. It should compile again and keep its behavior: broadcast starts, and ASIO monitor failures still offer the switch-to-WASAPI dialog.

Today the startup path does three things. It calls engine.StartMonitor(). It then calls engine.StartBroadcast(userInitiated: true) when appSetting.wasapiSetting.enabled is set. If the monitor fails, it shows ShowMonitorStartErrorAsync when MonitorBackendKind is Asio or AsioNative. The engine's surface has probably moved on: StartBroadcast now takes an inBackground flag, and AudioBackendKind seems to have a single Asio member. Other call sites are being aligned to Asio in the same pass, which suggests AsioNative and MonitorAudio are gone.

The new flag has the opposite sense, so userInitiated: true must become inBackground: false. Passing true would quietly change the broadcast's semantics. In both places, the early return after a successful monitor start and the path after the catch, I keep the named argument so the intent stays readable. I drop AsioNative from the dialog condition. This assumes native ASIO now reports as Asio; that still needs a check in AudioEngine so native ASIO failures don't lose the dialog. A test should cover three things. An Asio monitor failure raises the dialog. A non-ASIO failure only logs. Broadcast still starts after a monitor failure whenever WASAPI is enabled.